The Word sender tab does not follow the item the user selects in the host. When the selection changes, the send button keeps its old caption and stays as it was, and the Word driver has no record of which diagram the next send should write. The host needs a way to tell the Word sender about a newly selected item, by ID, type and name. The driver should then keep that item for the next send, and the panel should show the name on its send button and enable it. The Word sender must also keep building alongside the reworked Excel and Web senders and the shared base.

Today `Tango_BablesWord` builds a `SenderWordPanel` and a `Tango_DriverForWord`. It writes its settings into the base members `ConfigurationAppSettings`, `ResourceManager` and `theCultureInfo`, and it wires panel and driver events through delegate types on `Tango_BubbleBaseControl`, `TangoSendWebPanel` and `DriverBase`. The only way to feed it a diagram is `BuildMappedUpDOMNodes`, which takes a tree node. Nothing lets the host report "this item is now selected", so the button caption and the driver's idea of the current diagram can drift from what the user picked.

The Excel and Web bubbles and the `Sender` container already use the reworked shared pieces. `Sender` now derives from `TangoBubbleBase` and holds a `Tango_BablesWord` directly. The base settings members, the panel colour and radius properties, and the instruction and status events all go by the new names (`BBBABBAB529`, `ABAAAAAB445`, `AABAABBB471`, `AABBAABB459` and so on). The panel instruction delegate now lives on `DataContainerBase.BubbleInstructionHandler`. The Word bubble has to move to the same members, or it stops compiling and gets out of step with its siblings.

I'll switch the fields to `SenderControlsForMicrosoftWord` and the `BBBBAAAB5645` driver. I'll assign the base settings through the new members and wire the panel as Excel and Web do: `BubbleInstruction` goes to `theSenderControls_TangoBubbleInstruction` and the external instruction event goes to `Common_IndicateAction`, and the Word panel's status event also goes to `CommonSendStatusAndProgress`. The driver's event set changes to match the Excel driver. The old mapped-DOM-nodes hookup disappears. In its place the driver's second status event goes to `Common_ShowStatusAndProgress`, and the select-in-browser event goes to `Common_SelectInBrowser` instead of a local handler. I could keep the per-bubble handlers, but following the Excel wiring keeps the bubbles consistent. The handler's parameter type becomes `ABBBBABB7555`. Start and Finish call the driver's renamed methods. The SendDiagram step calls the driver's `CreatePowerPointData`; the name is unclear for a Word document and deserves a look in the driver. `Commando` forwards to `BoolProcessCommandMicrosoftWord` and still discards the result and returns true. `BuildMappedUpDOMNodes` now calls `StoreTreeNode` and `SetCurrentValue`. `SendTable` takes the `BAAABABB7027` instruction type.

For the missing behaviour I'll add a public method that takes the item ID, the `ItemTypeIDfor` and the item name. It has the driver record the mapping through `StoreItemMapping`. It then sends the panel `CommandType.SenderControlsForWordAcceptDiagramLoad` with the name through the same command path `Commando` uses. Reusing that path means the panel's caption and enable logic stays in one place and the bubble needs no extra knowledge of the panel's controls. The host side that calls this, probably in `Sender`, still needs a look to make sure it passes the selection through.

A few edge cases stay as they are. `BuildMappedUpDOMNodes` still dereferences `theTreeNode.Tag`, so a null node or tag still throws. `NumberOfDiagramsSent` is still reset only after the start call returns, and it is still incremented only after a successful send. The per-step status reports keep their 0, 0, 1 then 0 pattern, and the save instruction still fires after Finish when `SaveSend` is set. The Word panel's `BoolProcessCommandMicrosoftWord` must actually handle the accept-diagram-load command with a string argument. That belongs in the panel and needs checking there.

A test should pin down a few things. After the new notification, the driver holds the mapping for the given item. The panel receives the accept-diagram-load command with the exact item name and enables its send button. A Start followed by three SendDiagram instructions reports counts 1, 2 and 3. `Commando` returns true whatever the panel returns. The status events raised by the driver reach `CommonSendStatusAndProgress` and `Common_ShowStatusAndProgress`, in line with the Excel bubble.